On the easy difficulty level (diff 1), the reels never show symbol 8. All nine symbols, 0 through 8, should be able to appear in the visible rows, so easy mode can show the full symbol set and the symbol-8 results it pays out for.

In this reel script, the easy-level branch sets valw3p1, valw3p2 and valw3p3 with Random.Range(0, 8) whenever initscript.diff is 1. The integer overload of Unity's Random.Range excludes its upper bound, so it only returns 0 through 7. The field-based mapping just above can produce 8 (fieldw3p* >= 83 gives 8), so 8 is plainly a valid symbol. Easy mode leaves it out because of the exclusive bound. The fix is to raise the upper bound to 9. I'm keeping Random.Range rather than switching to the float overload or mapping through the field thresholds, because each slot is meant to be an independent uniform pick.

The same off-by-one sits in the other reel scripts: walze1inv, walze2inv, walze4inv and walze5inv each have three positions, and all of them need the same change. The capture override, which assigns initscript.w3symb*, comes after this branch and still replaces the value. A test should run several spins on the default difficulty, collect every valw?p1–p3 value across all five reels, and assert that 8 shows up.